A till whose workstation row was saved with a different letter case from the Windows machine name, for example lower case where Windows reports upper case, is not recognised. Its settings and map key then fail to load or save. Matching the workstation name should ignore case.

Today the workstation form looks up its row with an exact comparison, `a.WORKSTATION_NAME = @name`, where `@name` is `Environment.MachineName`. PostgreSQL compares text case-sensitively. If someone types the name on the screen in a different case from what Windows reports, the stored row never matches. The form then behaves as if this machine has no station. The same exact comparison is used by the DB_MAP_KEY update and select, so the map key also drifts. I'll wrap both sides in UPPER() in all three queries so they agree. I could normalise the name when saving instead, but that leaves rows that already exist unmatched. Comparing in the query covers them without a migration.

One edge case: several rows may now match the same name that previously didn't collide. The form keeps using only the first row returned, and I'll update the comment to say the match ignores case. A test should type the name into Workstationtxt on a fresh table, save, and check that the row is registered and read back for this machine.